This test class carries its own private copies of the helpers that fetch the most recently opened window of a type and find a control by name. The shared screen driver is meant to own these. Tests should use that one version, so fixes and behaviour stay in one place.

Today the class defines a private `Opened<T>`, which returns `Application.OpenForms.OfType<T>().Last()`. It also defines a private `Find<T>`, which searches `parent.Controls.Find(name, true)` recursively and casts the first hit. That duplicates what `ScreenDriver` is for. I'd rather import `ScreenDriver` with `using static` than write `ScreenDriver.Find(...)` at every call. That way every existing call site stays unchanged and reads the same.

Dropping the local copies is required, not just tidier. Members of the class itself win over statically imported ones, so if the private copies stayed they would quietly shadow the shared helpers. Before relying on the shared versions I need to confirm three things in `ScreenDriver`. They must be accessible. Their signatures must match. They must keep the same semantics: pick the last opened form rather than the first, search child controls recursively, and fail loudly when no control matches. No new test is needed. The existing tests compiling and passing unchanged against the shared helpers is what shows the swap is faithful.